When the game server replies with something other than its expected JSON, such as an HTML "Service Unavailable" page, response handling throws. The caller's callback then never runs. The caller should still get an answer whose status is not success, the same as for an empty reply.

Right now, once the reply is parsed, I index responseDictionary["message_data"] directly, cast the result to a dictionary, and then read responseData["status"] straight away. If the body isn't the server's JSON, responseDictionary is probably null. If the body is JSON without that key, the indexer throws. If message_data isn't a dictionary, the cast yields null and the status read two lines later throws. In every one of these cases the exception escapes before the response reaches the callback.

I'll guard each step: check for null and use ContainsKey before reading message_data, and again before reading status. That leaves m_data null and m_status at whatever it was initialised to. I'm assuming that default isn't Success, and I still need to look at how the response is constructed to confirm it. I'm choosing guards over a broad try/catch so that real faults elsewhere aren't hidden. The test should serve an HTML body for GetLeaderBoard, run a frame, and assert that the callback fired with a non-Success status.